Across the codebase, many local variables have vague or misleading names such as temp, ss, get, id and ob. This makes the logging helper and the data-access code hard to read. The variables should be renamed to say what they hold, with no change in behaviour.

In WriteEntry, the local named temp starts as the application base directory from AppDomain.CurrentDomain.SetupInformation. It is then extended into the full daily log file path: "1log\\EventLog" plus today's date as yyyyMMdd plus ".txt". After that it decides whether to call File.CreateText or File.AppendText. The name temp hides that it is the log file path, so I am renaming it to path everywhere in the method. The same kind of cleanup goes through the other classes, where names like ss, get and ob become obj, count and ti.

This is a pure rename. The path built, the create-or-append choice and the line format written stay exactly as they are. The name path could clash with a "using static" import of System.IO.Path or with a member called path, so I still need to check the rest of the file. A test should confirm that a log line still lands in the same dated file and in the same format.